When a connection contains two connectors with the same name, removing the newer one takes out the wrong one: the original connector disappears and the duplicate stays, both in memory and after saving and reloading. Removal should affect only the exact connector instance that was passed in.

The existing test adds "Fax" and "Archive" connectors, persists them and checks the names. It never covers two connectors that share a name. My suspicion is that RemoveConnector finds its target by Name and takes the first match. If so, removing a second "Archive" deletes "Archive-1" and leaves "Archive-2", and the saved settings carry that mistake forward. I'll confirm this in the collection code. The fix is to remove by instance identity, meaning the reference itself or its InstanceGuid, not by name. Name-based lookup could still make sense elsewhere, but not for a method that receives the connector object.

The test should add a duplicate "Archive" with InstanceGuid "Archive-2" and remove the object that AddConnector returns. It then saves and persists. Finally it compares InstanceGuids in order, not names, for both the in-memory Connectors and persistence.GetInstance(). Both should read "Fax-1,Archive-1". Checking InstanceGuids catches the wrong-instance case, and checking both sides catches the case where serialization drifts away from memory.